The block that turns on TLS 1.1 and 1.2 for outgoing requests first copies the two enum members into local constants and then combines them. This makes a one-line setting harder to read. It should be simplified so the intent is obvious at a glance, with behaviour unchanged.

Right now the try block declares two `const` locals, `Tls11` and `Tls12`, that only alias `System.Net.SecurityProtocolType.Tls11` and `.Tls12`. It ORs them and assigns the result to `System.Net.ServicePointManager.SecurityProtocol`. Because they are `const`, the compiler folds them into literal enum values at the use site. So the aliases buy nothing at runtime and add two lines of noise in front of the comment that explains why the assignment can fail. I'd rather write the enum members directly in the assignment. That keeps the explanatory comment right above the one statement it describes, and it gives the same value as before.

The surrounding try/catch stays as it is. On runtimes older than .NET 4.5 the assignment is expected to throw, and the empty catch, with its Japanese note about older frameworks, still swallows that and leaves the default protocols in place. Nothing else has to change. A test should check two things. On a 4.5+ runtime, `SecurityProtocol` ends up equal to Tls11 | Tls12. On an older runtime, no exception escapes this block.